In the map view's lock check, the local holding the summed stars across all stages is named `rank`, the same as each stage's own rank field. That makes the unlock comparison and the "Collect x/y" text misleading to read. Rename it so it plainly means total stars, with behaviour unchanged.

Today, when a map has a non-empty id, MapView sums `x.rank` over every stage in `GameUIManager.UserData.stages` into a variable called `rank`. It compares that to `data.valueToUnlock`: strictly below locks the map, and equal or above unlocks it. The locked branch prints the sum against the threshold in the description text. The value is really the player's total star count, but the name reads like a single stage's rank. The comment even has to explain that ranks 3, 2 and 1 give 6. I rename it to `totalStars`, in line with the same cleanup of vague locals elsewhere, such as `missingStars` and `unlockType`.

This is purely a rename. The `<` comparison, the equal-counts-as-unlocked rule, the string format and the interactable toggling all stay exactly as they are. There are only three uses in one method, so nothing outside this method depends on the name. A test only needs to confirm that the lock state and the "sum/valueToUnlock" text are the same as before, including the boundary where the sum equals the threshold.